The loop that turns query result rows into SOLDERASensorDataObject entries wraps almost every text column (MAC, type, request date, site, building and floor fields) in a string conversion, even though the row cells are probably already strings. This adds noise to a long mapping routine and makes it harder to see which columns really need converting. Please tidy these reads so the mapping is easier to follow, with the same resulting sensor objects.

Right now each text column is read with Convert.ToString(row[n]): the MAC at index 0, type at 2, request date at 3, and site_id, site_name, building_id, building_name, floor_id, floor_no and floor_name at 14 through 20. The numeric thresholds, such as temper_thresh and difftemper_thresh at indices 10 and 11, go through Convert.ToByte, and that needs to stay. My understanding is that the rows here are probably string-typed, so the compiler picks the Convert.ToString(string) overload, which just returns its argument. That makes the call redundant, and it hides which columns actually get converted. I still need to confirm the element type of objects, because nothing else in the project changes with this.

The null handling is the edge case to get right. Convert.ToString(string) gives back null for null, so direct assignment keeps the mac != null guard and the null-or-blank checks on site_id, building_id, floor_id and floor_no working exactly as before. If the rows were object-typed, the object overload would turn null into an empty string, and the mac != null check would mean something different. It would also fail to compile, so a successful build confirms the string typing. I'm keeping the explicit int.Parse and uint.Parse calls and the Trim-based empty checks unchanged, since they carry real logic.

For a test, I'd build rows where the optional id columns are null, blank or numeric and the MAC is null, then check two things. Null MACs should be skipped, and site_id, building_id, floor_id and floor_no should be set only when the column holds a non-blank number. The name fields should be copied through unchanged, including when they are null.